The test host only lays out the splash, register, login and terms-of-use scenes, so the game can't be driven past login. The map scene, with its coin and character prefabs loaded from Resources, is one place it stops; selection, AR, menu and store are others. Every scene should get a layout so tests can reach it. The splash screen's alert dialog should also stay hidden instead of covering the screen. And game scripts that have arrays of sprites or materials should be filled too, not left null.

Today `Layouts` is a single static class whose `Register` wires up only the splash, register, login and terms-of-use scenes. Putting every scene's layout in this one file would make it unwieldy. So I make the class partial and have `Register` call one registration method per area: selection, map, AR, menu and store. Each lives in its own file, and the ones not yet written start out empty. In `Splash`, `Controller<SplashScene>()` fills the controller's fields. That also creates its `AlertDialog`, which is active by default and probably covers the splash screen. I deactivate that dialog right after building the controller so the screen looks the way it does in the game.

`Fill` creates blank assets for sprite, material and texture fields, but an array field falls through to the final check. That check returns null for any type that is neither `GameObject` nor a concrete component. The avatar scripts the map characters carry probably hold arrays of such assets, and null would break them when indexed. So `Make` now builds a three-element array when the element type is a `UnityEngine.Object` but not a `Component`. Each slot is made by recursing with `name + i`. I leave component arrays out, because they would create GameObjects under the parent and that is a separate question. The fix should also be pinned down by a test: a filled script's asset array should have three non-null, distinctly named items. The map tests, which spawn these characters, exercise this as well.